When a saved sport exists but the catalogue has not yet delivered the sport list that contains it, the navigator handles the sport preference badly. A sport the user picks during that window can be overridden once the list arrives. A save made while the restore is still pending can also store the wrong sport. The user's explicit pick should always win, and a pending saved sport should survive until it is applied or replaced.

Today _lastSport holds the persisted sport until the catalogue carries a sport list that includes it, and then it is applied and cleared. SelectSportCommand sets _selectedSport but leaves _lastSport alone. So if the user picks a sport before the list arrives, the pending restore probably fires later and replaces their choice. Saving has a related flaw. It writes _selectedSport ?? _lastSport, so whatever sits in _selectedSport while the restore is pending takes precedence. That is probably a default or a stale value rather than the user's choice, and the persisted sport is lost if the app saves before the catalogue catches up.

The fix is to make _lastSport mean "restore still pending" and nothing else. Picking a sport clears it, since the pick supersedes the old preference. Saving then prefers _lastSport over _selectedSport: while the restore is pending it writes the remembered value, and once the restore is applied or the user picks, it writes the current selection. I also update the field comment to record the new clearing rule. I rely on the existing code that applies _lastSport to null it afterwards, which the comment says it does, but I want to confirm that.

Tests should cover three cases. A pick made before the sport list arrives survives the list arriving. A save taken while the restore is pending still stores the remembered sport. A save after a pick stores the pick.